Closing the race console from the test teardown still works around two faults. Under Mono, disposing a results grid with a current cell throws and kills the UI, and the console does not go away after answering Yes. The teardown should prove that close-and-confirm disposes the console.

The teardown first clears every DataGridView on the console: it nulls CurrentCell, clears the selection and sets RowCount to 0 inside a swallowed try/catch. It then posts Close and answers Yes. It waits 10 for the console to be disposed or merely hidden, and on timeout disposes it by force. That hides exactly what should be tested. The grid reset keeps Mono's "The row has not been added to a DataGridView control" throw out of DataGridView.Dispose. Accepting !Visible or a forced Dispose means a console that never closes still passes. Once the close path handles grids with a current cell and really disposes after Yes (the application side still needs a look), I drop both workarounds and wait only for console.IsDisposed, with WaitFor's default timeout.

Without the workaround, a regression makes Mono end the message loop when the form's closing throws. Ui.Run would then block for the full two minutes. So I keep the UI thread in a field and poll the wait handle every 100 ms. If the thread has died, Run throws "UI message loop ended", and it keeps the 2 min "busy" timeout otherwise. The test should pin down that closing with populated grids and a current cell, then confirming, leaves the console disposed.